The profile display script does not build against the event manager as it now stands: every place where it advances the event sequence after the profile window closes calls the step method with no argument. The script should compile again and keep its behaviour. After the window rotates back, the sequence should advance by one normal step. When the player is leaving through the quit menu, it should take the normal step and then the extra step with the flag set, as it does today.

After the game window rotates back, in the block that shows the name and hides the birthday and in the three case branches after it, the script calls m_ControlCenter.GetEventMgr().SequenceStep() when m_eState is not PROFILESTATE.PS_QUITMENU. In the quit-menu state it calls SequenceStep() and then SequenceStep(true). The same pattern appears four times. The event manager's step method probably takes a bool now with no default value, so the bare calls no longer resolve, or at best no longer say what they mean next to the SequenceStep(true) call beside them.

The fix I want is to pass false at each bare call. The plain step then reads as the explicit opposite of the true step that follows it in the quit branch. Adding a no-argument overload to the event manager would also compile, but it would hide the meaning of the flag, and other callers may already have moved to the explicit form. I keep the branch structure, the state checks and the order of calls as they are. In the quit case it stays false first, then true. I am not folding the four near-identical branches into a helper here, because that would be a separate refactor. I still need to check the whole project for other no-argument SequenceStep calls, since any left behind would fail the same way.

A test should close the profile display in a normal state and check that exactly one step is taken with false. It should also close it in PS_QUITMENU and check that two steps are taken, false and then true, for each of the four exit paths.